The Print/Download form's Download action merges a filing's stored records into a single PDF and saves it through a save dialog, but nothing in the document test suite exercises that path end to end. A regression could produce an empty file, drop a record, put records in the wrong order, or pop up an error box, and no test would catch it. I want a test that drives the real form against the test database with an RTF record and a plain-text record, saves the merged PDF, and confirms both records appear in it, in record order, with no messages raised.

The existing document tests work on files in a throwaway temp directory and check output such as page counts through PdfReader. None of them reach the Download button on Forms.PrintDownload. That button reads the current company, tariff and filing from static state on Program, pulls the matching norderio_record_datas rows, converts each file to PDF, merges them, and asks for a save location. Because it depends on globals, the database and a modal dialog, it is the part most likely to break quietly.

The test sets up that state directly. It calls Ui.UseTestDatabase, sets CurrentCompanyId, CurrentTariffId, CurrentFilingId and CurrentTariffTitle, and inserts two record rows. The first is record 1, a small RTF file. The second is record 2, a .txt file. Using two formats covers both conversion paths, and the distinct text in each lets me check order. I am using a company id, "DOCS3", that I expect no other test uses, so the inserted rows should not clash, though I still need to confirm that. The tests change Program.CurrentUser, so the fixture should save it at construction and restore it in Dispose next to the directory cleanup. That keeps the tests from leaking state into each other. The other Program fields set here are not restored, which is probably fine because each test sets its own, but I should check that.

For the dialog I am not mocking the save routine. I am using Ui.WhenShown so the test reacts to the real save dialog: it finds the filename ComboBox by its default text, "Docs Tariff.pdf", writes the temp path into it, and clicks Save. That also checks that the default name comes from the tariff title. Finding controls needs a recursive walk over child controls, so I am adding a small static All helper with the using for System.Windows.Forms. Passing a messages list to WhenShown captures any message boxes, and the test asserts that list is empty, so an error shown during the merge fails the test.

The final assertions extract text with PDFParser. They require "Downloaded rates" to be present and to come before "Downloaded terms". That pins down that both records made it into the PDF, that the RTF content survived conversion, and that the merge follows record id order. It is not a page count, because converter layout could change the count without anything actually being wrong.